The ground crew character is meant to tilt to face the player's plane, but it barely moves. Its pitch ends up as a tiny value of at most one degree, whatever the plane's height. The crew should visibly pitch toward the plane wherever it is.

Right now the script takes the unit vector from the plane to the character and writes its x component, a number between -1 and 1, straight into the x Euler angle. That treats a direction component as if it were degrees. So the pitch never goes past one degree. It also depends on horizontal offset rather than height. The fix is to work out a real pitch angle. The vertical component of the unit vector is the sine of the elevation, so Mathf.Asin(normalized.y) times Rad2Deg gives degrees. In Unity a positive x rotation tips the forward axis downward, and the vector points away from the plane. Because of that, the sign works out so that forward.y equals the y of the direction toward the plane. The y and z Euler angles are kept, so yaw still comes from elsewhere.

Asin is safe here because a normalized y stays within [-1, 1]. If the positions coincide, the normalized vector is zero and the pitch is simply zero. The old test only checked that eulerAngles.x fell between 0.5 and 1, and that range locked in the bug. It should instead assert that GroundCrew's forward.y matches the y of the normalized vector toward the current plane, to about three decimals.